The shared read helpers that fetch the current maximum key and display order per project (stair, parapet, miscellaneous, floor, wall and similar take-off tables), and the one that reads rebar material by diameter, can only run as standalone reads. We need them to optionally take one more piece of caller context, probably an open transaction. Existing import and calculation screens must keep working exactly as they do now.

Today every ExecRead…MaxValueInfo helper in ExecReadProcedureUtility, and ExecReadTekinKeiBetsuZaishu, takes the calling service, prm.DBConnection and the project name BUKEN_NM, and nothing else. I want to give them one extra trailing argument, probably a transaction, so that later work can do the read on the same unit of work as the writes that follow it. A C# optional parameter would avoid editing every caller. I prefer to make it explicit and pass null at each existing call site, so no caller picks up the new behaviour by accident. That means touching every caller. Here that is the stair, parapet and miscellaneous-material imports. Elsewhere it is the Zatsu, Soban and Yuka readers, the floor/wall/Kbshiki imports, and the calculation services that read TekinKeiBetsuZaishu. Some services still call their own instance copies, such as this.ExecReadKisoToriInfoMaxValueInfo, and I will point those at the shared utility too, so there is a single path to extend.

Null has to mean exactly what happens now. The null check that sets NG stays as it is. So does the comment that an empty result makes First() throw and the catch report NG. The TekinKeiBetsuZaishu reads run inside parallel Task.Factory.StartNew calls, so they should keep passing null and never share one context across threads. A test should check that each import given null still computes the same next key and display order, and still returns NG when the read fails. The shared utility methods also need a look, to confirm null falls back to the present behaviour.